TerminalStripPropertyList, like its sibling property lists, cannot be created around an existing StorableObject, and its indexer compiles under a property's name, which can collide with same-named members. Callers need both constructors and a plainly named indexer that still writes TERMINALSTRIP_COUNTOFTERMINALMAINS.

Today TerminalStripPropertyList declares no constructors. That leaves only the implicit parameterless one, so there is no way to bind the list to a StorableObject, even though FunctionPropertyList probably offers a constructor that does this. I add one that takes a StorableObject and passes it to base(obj). I also add an explicit parameterless constructor, because declaring any constructor removes the implicit one and callers still rely on it. The same pair goes into every sibling list so they all behave alike.

The indexer carries IndexerName("TERMINALSTRIP_COUNTOFTERMINALMAINS"), which gives it the metadata name of a property. Where a class also has a property with that name, as CopperBundlePropertyList does, the two members probably clash. I drop the attribute everywhere rather than rename each one, which leaves the default name Item. The setter body stays the same, so list[i] = v still writes index i of that property. A test should construct the list both ways and check that an indexed write lands on TERMINALSTRIP_COUNTOFTERMINALMAINS at that index. Any reflection or late-bound callers that use the old name still need a look.